Printing from the experiment view tab of a multi-sample DSC results document goes through the single-sample DSC print helper. The output does not fit that kind of test. Each DSC results kind should print with a helper that matches its test, while single-sample DSC printing stays as it is.

Today the constructor of MercuryDSCResultsExperimentViewDocTab sets up the experiment view and then builds _printHelper as InstrumentTriosMercuryDSC.MercuryDscPrintHelper(doc). That helper is hard-wired. A multi-sample results tab that reuses this tab class would print as a single-sample DSC test. Copying the whole tab for the multi-sample case would duplicate the element-host setup. Swapping the helper after construction would build the wrong one first. A protected virtual factory, CreatePrintHelper(IAppDoc), returning MercuryPrintHelper, keeps the base behaviour identical and lets a subclass such as MercuryDSCMultiSResultsExperimentViewDocTab return MercuryMultiDscPrintHelper.

One edge case: the virtual is called from the base constructor, so an override must not depend on subclass fields. It only uses doc, which is fine. The multi-sample view factory still needs a look, to be sure it creates the new tab. A test should check that the base tab still prints with MercuryDscPrintHelper and the multi-sample tab with the multi helper.